Two account flows misbehave. Deleting an account from the confirmation dialog sends the request without the session token the rest of the app uses, so the server probably cannot tie it to the signed-in user. The Retry button on the connection notice re-sends queued messages and then only runs a light poll, when the user expects a full refresh of what is on screen. Signing out and other callers also need to clear the notice banner without passing an error flag. All three should just work.

When the delete dialog confirms, it checks that the generation and username still match and then posts to "/account/delete/request". The token it sends is `me?["token"]`. Elsewhere the session token lives in the `token` field: sign-out clears `token` and removes "token" from settings, apart from `me`. So the account dictionary probably has no "token" entry, and the request goes out with a null token. I will send `token` instead. The generation check just before the request already guards against the session changing mid-dialog, and sign-out moves the generation on before it blanks `token`, so reading the field at that point is consistent with the rest of the dialog.

The Retry handler awaits `FlushOutbox()` and then, if `me` is set, calls `Poll(false)`. Once the outbox is flushed, the user wants the chat list and conversation brought fully up to date. I will call `Refresh()`, which I expect is the fuller reload path. I still need to check what `Refresh` does when the session changes while it runs, because Retry can be clicked just before a sign-out.

`ShowNotice(string,bool)` needs an explicit error flag today. The new local sign-out code calls `ShowNotice("")` to hide the banner. Making `error` default to false keeps every existing two-argument call as it is and lets those one-argument calls compile. Passing an empty string still collapses `NoticePanel`.

Tests should check three things. The delete request body should carry the current `token` value, and no request should go out once the generation has moved. Retry should flush the outbox before refreshing, and should skip the refresh when `me` is null. `ShowNotice("")` should hide the panel and use the non-error background.